The enum member names used across the workflow engine are inconsistent in how they are spelled and cased. Examples are OUTPUTVARS/INPUTVARS for mapping direction, In/Out/InHeader for interface params, and Integer/GUID for data types. The members should follow one readable naming convention, so call sites read uniformly and new code doesn't have to guess the style.

The Output and Input mapping properties in this file lazily load their lists once per instance by calling getMappings with a direction value, EMappingDirection.OUTPUTVARS or EMappingDirection.INPUTVARS. Those all-caps names stand out against the rest of the code base. The same inconsistency shows up in EInterfaceParamDirection (In, Out, InHeader, Query, InOut), EDataType (Integer, GUID) and EInterfaceAction (Error). The members are being renamed to Input/Output and the like, so every reference has to follow, or the build breaks. Here that means only the two getMappings call sites switch to EMappingDirection.Output and EMappingDirection.Input. The caching behaviour stays the same, including the case where an empty result is cached and not queried again.

One risk needs a look. If these enums are parsed from text or persisted by name, a rename changes behaviour. Enum.TryParse on interface param directions already falls back to Output on failure, so stored "Out"/"In" strings would need checking. I'd probably also check whether EMappingDirection values are stored numerically. A test should confirm that the input and output mappings for a task still load the same rows as before.